Several methods in the pavement marking tool carry dead locals and pointless aliases: values computed and never read, counters that nothing uses, objects created and then overwritten. These raise compiler warnings and make the code harder to follow. The cleanup should leave behavior unchanged.

In ElementsNearPoints the method assigns elementCollection to localList and then uses that alias everywhere. The alias is a plain reference to the same list, not a copy, so it protects nothing and only makes a reader wonder whether a copy was meant. I'll use elementCollection directly in both FindClosestElementIndexToPoint calls, the loop bound and the indexer. The loop still keeps elements whose index falls within firstElementIndex and secondElementIndex inclusive. If the second index is below the first, the result is still an empty list, just as before.

The same sweep covers the other files: unused length locals next to bspline creation, the unread end points P1 in the segment getters, the unread count and numberOfElements in DrawElementListStripes, nCount from hitPath, and the TreeViewItem that is created and then immediately overwritten. Reading Length or P1 probably has no side effects, but that still needs a look before I drop them. A quick check that the element ranges and drawn stripes match before and after the change is enough.